Several problems in the Microsoft directory service's user and group reading need fixing together. Users' postal codes come back holding their postal address instead. Expanding group members fails outright when a foreign security principal's SID can no longer be resolved, for example after a trusted domain or account is removed. In multi-domain forests the NetBIOS domain name reported for a search path can belong to the wrong domain. Group or nested-group lookups break when a group's distinguished name contains characters that are special in LDAP filters, such as parentheses. All of these should return correct results.

The user mapping fills PostalCode from collection["postalAddress"]. That is the free-form address attribute, not the ZIP or postcode. The correct attribute is postalCode, so the fix is a one-word change. Other fields such as PostOfficeBox, State and StreetAddress already read their matching attributes, so this looks like a plain copy slip.

The foreign security principal branch builds a SecurityIdentifier from modPath and calls Translate(typeof(NTAccount)) directly. When the SID no longer maps to anything, Translate throws IdentityNotMappedException. Nothing catches it, so one orphaned principal breaks the whole member walk. The code right after it already skips members whose translated name is not in DOMAIN\account form, so skipping an untranslatable SID fits that intent. I'll wrap only the Translate call, catch IdentityNotMappedException specifically, log through DebugLogger.WriteError with the SID, and continue. I don't want a broad catch, because other failures such as network or permission errors should still surface rather than quietly dropping members. A test should give a group containing an unresolvable FSP alongside normal members and check that the normal members still come back.

The NetBIOS lookup searches CN=Partitions,CN=Configuration with the filter netbiosname=*. It then takes a result, and each crossRef with a NetBIOS name matches. In a forest with several domains, that can return another domain's entry. The search path's DC= suffix is already pulled out to build the base path. That same suffix is the naming context of the domain we want, so I'll add an ncName match on it to the filter when a DC= component exists. With no DC= in the path the old filter stays, so that case behaves as it does today. The suffix is a distinguished name going into a filter, so it needs escaping too. A test should set up two crossRefs and check that the one whose ncName equals the suffix is picked.

Both memberOf filters, in the member query and in GetNestedADGroups, paste activeDirectoryGroup straight into the filter text. A group DN holding parentheses, asterisks or backslashes then gives a malformed filter or matches the wrong objects. I'll pass the value through EscapeLdapFilterValue with its second argument false. I still need to check what that flag controls and confirm that false is the right mode for DN values. In particular, it must not double-escape backslashes that are already part of the DN's own escaping.

For tests, I'd pin down that a DN like CN=Team (A),OU=... yields a filter with the parentheses escaped and still finds members and nested groups. The postal code test should assert that the value comes from postalCode. For the netbios case, I'll check both filter forms: with and without a DC= suffix in the search path.